The event provider in WEBLib finds its connection point from an opaque, hand-built byte table. Nobody can tell which interface it names or keep it in step with the interface declaration. I want the lookup tied directly to the events interface it serves, with the same connection behaviour. This fits the wider cleanup of magic numbers in the interop attributes.

Right now Init builds a Guid from a fixed sixteen-byte array and passes it to FindConnectionPoint. It then casts the result to ComTypes.IConnectionPoint, which is the type it already has. The byte table only means something through the comment above it. If the Guid declared on _DWebEvents ever changes, the two fall out of step without any warning. Taking typeof(_DWebEvents).GUID reads that Guid from the interface's own attribute, so there is one source of truth. I am not retyping the Guid as a string literal, because that would only move the duplication somewhere else. The cast goes too.

Before I rely on it, I still need to confirm that _DWebEvents carries the Guid this connection point is meant to use. The failure path stays the same: the throw happens before either field is set. This fits the enum-based TypeLibType and InterfaceType changes in the other files. A test should check that advising a handler still finds the connection point and that events still arrive.